In the CodaProduzione screen's static initialization, the lookup of the DettagliDocumento collection property entry is written as a long, fully qualified generic type declaration followed by a separate assignment. This is hard to read and maintain. Make it a concise single statement with unchanged behavior.

Inside the block that registers the CodaProduzione screen callbacks (InvokeCreated, InvokeActivated, InvokeSaveErrorEvent), the code declares a local named __CodaProduzione_DettagliDocumento_Entry. Its type is spelled out as Microsoft.LightSwitch.Details.Framework.Client.ScreenCollectionProperty<CodaProduzione, CodaProduzione.DetailsClass, DettaglioDocumento>.Entry. On the next line it is assigned CodaProduzione.DetailsClass.PropertySetProperties.DettagliDocumento. The local is never read afterwards. Its only job is to touch the static property, which probably forces the entry to be initialized. So the statement has to stay. I just want it shorter.

I'll fold the declaration and assignment into one var-typed statement and give the local a plainer name, dettagliDocumentoEntry. The inferred type is the same as the explicit one, so behavior and initialization order do not change. Other blocks in the file probably follow the same long pattern. Whether to tidy them too still needs a look, but this change touches only this one. A build is the real check here: it must compile, and the screen should still load its DettagliDocumento collection as before.